Changing a crew member's first name, last name or ID through the view model does not mark the record as having unsaved edits. Because of this, save prompts and dirty-state indicators miss real user changes. These edits should count as modifications, just as edits to other tracked fields do.

Right now the CrewFirstName, CrewId and CrewLastName setters only do two things once they pass their existing guard: they write the value onto Entity and call RaisePropertyChanged. Nothing records the edit as a change to the record. The same gap shows up in many sibling view models under ViewModelBase, and in a wizard's AuxiliaryDetail setter, where ID setters like DmId, AfmId and PosId just assign and notify. I'm going to call the existing AddConditionalIsDirty helper right after the notification in each setter. I'm not setting an IsDirty flag by hand. The "conditional" in the name suggests it probably decides on its own whether the change should count, for example during initial loading, and I should confirm that. Repeating the call in every setter matches how the existing code already repeats RaisePropertyChanged in each setter.

Since the call stays inside each setter's existing guard block, it should run only when that block does, presumably when the value actually changes. I'll verify the guard condition. A test should assign a new CrewFirstName, CrewLastName or CrewId and expect the view model to become dirty. It should also pin down that populating during load does not, if the helper is meant to handle that.